When CreateAllNum is called again on a NumberSelect that already holds number labels, the earlier clones are never destroyed. They pile up next to the new ones, and the selector shows duplicate or stale numbers. A rebuild should leave only the prefab plus the fresh clones.

Right now CreateAllNum grabs the prefab UILabel. It then replaces uiLabelList with a new list that holds only the prefab, and only after that runs the cleanup loop. That loop starts at index 1 and walks uiLabelList, so on the fresh one-item list it never runs. The previous clones stay alive in the hierarchy, and the list no longer tracks them. The existing comment already admits this. The fix is to hold on to the old list before it is replaced and destroy from that one.

I would rather iterate the whole old list and skip by identity than rely on the prefab sitting at index 0. That covers a prefab that is not first, and it guards the prefab itself, which is the same child every time. Other edge cases: oldLabels is null on the first call, and entries may already be null if Unity destroyed them elsewhere. The cleanup still sits after the early return, so that path probably still leaves old clones, and that needs a look. Destroy is deferred to the end of the frame, so GetComponentInChildren should still find the same prefab. A test should call CreateAllNum twice, with different counts, and check that exactly num labels remain under the object.